The Type dropdown for user-defined parameters on this data setup screen lists every value of UserDefinedParameterType, including DEFAULT, Formula, Location and Development. Users should not be able to pick those four types here, so the list should offer only the remaining types.

Right now repositoryItemLookupType is bound through LookupControlUtils.SetEnumBindingSource with typeof(UserDefinedParameterType) and the culture and resource managers. That puts every enum member into the lookup, so internal or unsupported types such as DEFAULT, Formula, Location and Development show up as choices. The weighting lookup on the line above uses the generic overload with trailing values, which seem to be passed as the values to show. I could do the same here and list the allowed types. But an exclusion list is shorter and means any type added to the enum later appears without touching this screen. So I want a generic binding helper that takes the values to leave out, and that helper probably has to be added to LookupControlUtils alongside the existing overloads.

The helper must keep the same localisation path, using Resources.Culture, Resources.ResourceManager and the runtime customisation ResourceManager, so captions do not change. One thing to check is how the grid displays a stored row whose type is now excluded, for example DEFAULT. It may show a blank cell instead of a caption. A test should confirm the lookup's data source holds exactly the enum values minus those four, with the expected localised captions.